Every generated OMS document-set class casts Session.Definitions.Themes to ThemeDefNodeArray before looking up the "OMS" theme by name. That cast is noise, and it ties each class to one concrete collection type. The lookups should read the Themes property directly and behave exactly as before.

Right now the constructor and SetSession both assign Session and then resolve pDocTypeDef. They do it by casting Session.Definitions.Themes to ThemeDefNodeArray, indexing by "OMS", then indexing DocTypes by a fixed Guid. After that, Init1 runs, then Init. The cast is probably there because Themes was once typed more loosely and only the concrete array had a string indexer. If Themes now exposes that indexer itself, the cast is redundant. It may also fail to compile or fail at runtime if the property's type has moved on. That is worth confirming on the Definitions type. I plan to drop the cast rather than add a helper, so the line keeps the same shape across all the generated sets. Some of them spell the cast with the fully qualified MalibuSrv.Metadata name, and all of them get the same edit.

The behaviour must stay the same. A missing theme or Guid should still fail at the lookup, before Init1 or Init runs, and the Init1-then-Init order stays untouched. The same edit applies in both places in every class. The code generator or template that emits these classes probably needs the same fix, or regeneration will bring the cast back. A test should build a set with a session, bind another through SetSession, and check that pDocTypeDef resolves to the same DocType definition as before.